The `d` operator class for line dash patterns, PdfSetLineDashPatternOperator, stores its dash array and phase in private fields named `userDataList` and `addressToken`. Its `Write` method takes a stream parameter called `syncObjectAvailable`. None of these names says what the thing holds, so the class is hard to read and review. Several sibling operator classes have the same kind of misleading names. The fields and the parameter should be named for what they are. The public API and the bytes written, such as "[] 0 d", must stay exactly the same.

Today the class keeps the dash array in `userDataList` and the phase in `addressToken`. The `DashArray` and `DashPhase` properties only pass through to these fields. `Write(Stream syncObjectAvailable)` writes an opening bracket, the numbers when the array is not null, a closing bracket, a space, and the phase, then calls `base.Write` to write the keyword. The logic is fine. The problem is that the names look unrelated to PDF dashes, and anyone reading the serialization has to map them in their head. The sibling operators have the same issue: `filterPosition` and `urlHeader` in the SC/sc N operators, and `queryPosition`, `activeQuery`, `managerCache` and `valuesID` in the Tf operator.

I'll rename the fields `dashArray` and `dashPhase` so they match the constructor parameters and the properties. The parameter becomes `stream`, which is what the other operators will use. Because the constructor parameters now have the same names as the fields, the assignments need `this.` in front. Without it, the parameters would just be assigned to themselves and the fields would stay at their defaults. That is the one real risk in this rename. I could have renamed the constructor parameters instead, but those names are already descriptive and are public through named arguments, so they stay as they are. The property names and signatures stay the same, and so does the order of the `WriteByte` calls (0x5B, 0x5D, 0x20).

A test should construct the operator with an array and a phase and check that the properties return them. This catches a missed `this.`. It should also write to a memory stream and compare the bytes, once with a null array and once with a populated one. The null case should give "[] 0 d". The sibling renames, especially the Tf one with its `registerFont` flag logic, deserve the same constructor and round-trip checks.